Running "Import From 801" into a schedule such as Annexure J1 (non-audit) twice stacks a second copy of the rows instead of replacing them, even though the confirmation warns that current data will be overwritten. A repeated import should leave exactly one copy.

Before reading the source, CmdImport_Click deletes from tblForm801 by nCodeNo, nFinYear and cTableId. The clause between the year and the table id is broken, though. It puts clsCommon.nPeriodID in quotes as a bare string literal with no column name. The database probably evaluates that as false, or rejects the statement. Either way the old rows survive, and the import appends, most visibly for a client who has not chosen a period yet. I could repair it to compare a period column against nPeriodID. But this schedule's grid shows and saves rows for the whole year, not per period, so a period filter could leave behind rows the grid treats as current. I drop the fragment, so the delete matches the grid's scope of code, year and table id. I also update the comment to say so.

The Part1/Part2 summing logic that follows stays as it is. A test should select a return with no period, seed one TreeNodePart1 source row, and answer Yes to two consecutive imports into TreeNodePart1AnnXJ12NonAudit. It should then assert that exactly one row with that cTableId remains.